The vehicle tests build their air vehicle and boat by hand, adding components one by one. They never touch the vehicles the game actually ships, so a broken shipped prefab or a broken path for making one would pass unnoticed. What I want is two things. A player should be able to find vehicles in the builder's vehicle category, sorted by kind (land, air, sea), and make one into their cargo by paying its cost. From there they should be able to put it out beside them, take control of it and fly it. The tests should show this end to end on the real assets.

Today the air vehicle test builds an "Aircraft" GameObject from parts: a TNObject, a Rigidbody of mass 0.3, a CraftingRequirement and an AirVehicle with startFlying set. A small Part<T> helper then makes Integrated attachment points for a turbine and a power generator. The boat test does the same with a Rigidbody, AdvancedDrag, BuoyantObject, SeaVehicle and a foam thruster. Both tests only check the physics of a vehicle assembled in code. Neither checks the vehicles a player actually gets, or the way a player gets one.

For the air vehicle I want to follow the player's whole path. I start from QuestTests.World so there is a controllable entity with an inventory, and give it Cu and Si. I open the builder with B and click the "vehicle" category. I assert that "land", "air" and "sea" sub-categories exist, pick "air", and drag "Vehicle C0" onto the inventory target. To check that the cost was paid, I assert that Si drops to 0. To check that the vehicle went into cargo, I look up the item by name. This only works if a vehicle can live in an inventory as an item. So ControllableEntity has to implement IInventoryItem, and that interface's summary should say entities such as vehicles count, not only vehicle parts. I also need to check that the crafting list really groups vehicles into those sub-categories. The Si amount I hand out is a guess that it matches the recipe exactly, and the test will tell me if it doesn't.

Next comes flight. I eject the item beside the player, run a second, find the AirVehicle and call TakeControl. Because I no longer set startFlying, I first assert the vehicle is not flying. Then I hold Space for seven seconds, release it, and assert isFlying. The old check was transform.position.y > 2. That assumes flat ground at zero, which a real world doesn't have. Instead I take truePosition and compare it with Drararix.MeshTerrain.SampleHeight at the same x and z, requiring more than 3 units of clearance. That way the result doesn't depend on where the vehicle happens to land.

For the boat, going through the builder would repeat the crafting check, so I load the shipped prefab "Vehicles/Vehicle D0" from Resources. GetValidSpawnPosition can be called on the prefab's SeaVehicle before any instance exists, which keeps the existing assertion that the world's edge gives y of 0. Then I instantiate the prefab at that position, activate it, and take the SeaVehicle from the instance. The rest of the test, with the lead object to follow, stays as it is.

With both tests on real assets, Part<T> has no callers left and goes away. The land vehicle test already uses the starter vehicle found in the scene, so it needs no change.

There are a few things to watch. The item name has to match the prefab name exactly, or the Find returns null and Eject fails. Ejecting with true should put the vehicle near the player, but it might sit on uneven ground. That is one more reason to measure against the sampled terrain height rather than world y. TNServerInstance.Stop at the end still shuts the server down.